The shared UI controls on AppCore have positional names that say nothing about what they do: MainButton1 through MainButton7, ButtonOne and ButtonTwo, SearchBox for what is really the file-type picker, ToolTipMain, BottomButton3, and so on. Anyone reading the form setup or the UI tests has to map each number back to a caption before they can follow the code. I want every control to carry a name that says what it does, such as download, pause, stop, delete, add, search or reset. Behaviour must stay exactly the same, and the tests must keep driving the same buttons.

In this test file the download tests drive the UI through the static controls on AppCore. Pausing a running download checks only the row under test and then clicks MainButton2. Cancelling does the same and clicks MainButton3. Resuming clicks MainButton1. Adding from the input prompt clicks MainButton6. The "no selection" case unchecks every row and clicks MainButton4. Which button is which can only be worked out from the form setup. There, MainButton1's tooltip is "İndir", and SetButtonText gives MainButton2 "Duraklat", MainButton3 "Durdur" and MainButton4 "Sil", while MainButton6's tooltip is "Ekle". The assertions here line up with that mapping: after the pause click the row reads "Duraklatıldı", and after the stop click it reads "İptal edildi".

The cause is simply how the fields are declared on AppCore. They are numbered by position on the tool strip, and the same scheme repeats for the side buttons, the bottom buttons, and the context-menu items. I am renaming the declarations by role: MainButton1 becomes DownloadButton, 2 becomes PauseButton, 3 becomes StopButton, 4 becomes DeleteButton and 6 becomes AddButton. ButtonOne becomes SearchButton, SearchBox becomes FileTypeBox, ToolTipMain becomes SearchToolTip, and BottomButton3 becomes ResetButton. I could add role-named aliases beside the old fields, or wrap them in properties. But that leaves two names for every control and keeps the numbered ones alive. A straight rename is cleaner, and the compiler will catch every missed reference.

Because these are public static fields, every use has to move at the same time. That covers the form constructor that sets AcceptButton and the captions, the event wiring, the context menus, and the other test files. The settings tests read FileTypeBox.Text and click ResetButton. The compiler finds all of these. What it cannot find is a rename that points at the wrong control. So I have to take each new name from the caption the old field received, not from its position. For example, MainButton5 is "Önizleme" and MainButton7 is "Kopyala". Anything that refers to a control by reflection or by string would need a separate look.

In this file the edits are mechanical. The pause, stop, resume, add and delete calls each swap to the role name. Everything else stays as it is: the row selection that checks only the row under test, the waits on the "%" progress text, the checks that the .part file sizes stop changing, the AyniMi file comparisons, and the "Lütfen seçim yapın" message check.

These tests are the guard for the rename. The pause test still has to show "Duraklatıldı", the .part size must stay steady, and a click on DownloadButton must finish a file identical to the reference. The stop test has to show "İptal edildi" and resume the same way. The add test has to end with a downloaded row for the queued address. If a name were attached to the wrong control, those status-text assertions would fail. So running the existing suite unchanged, apart from the renamed references, pins down that behaviour is preserved.